A class in SupplyTrack.Objects holds its measurement and timing values as strings: DedicatedTime, GrossWeight, HandlingTime, High, Length, NetWeight, TransitTime and Width. Code that uses this object treats these values as numbers, so the string types get in the way of the build and of arithmetic. The goal is for these fields to hold decimal numbers.

Right now each of these eight properties is a plain string auto-property. Dimensions, weights and times are plainly numeric. Related classes already use decimal for some of these values: Parte, which now inherits from ParteModelo, used to declare Length and NetWeight as decimal. So callers probably compute with these values or assign decimals to them, and the string versions do not fit. I am changing DedicatedTime, GrossWeight, HandlingTime, High, Length, NetWeight, TransitTime and Width to decimal. I am leaving Percentage, Factor and the other fields alone, because nothing here shows they need to change.

A decimal cannot be null and defaults to 0. That means an empty cell in a data source will no longer come through as an empty string, and I cannot tell "unset" apart from zero. Nullable decimal is an option, but plain decimal matches how the neighbouring classes are declared. Anywhere that fills these properties from DataRow or DataSet values, or sends them to stored procedures, still needs a look, because it may need to parse the values or deal with DBNull. A test should check that numeric strings from the data layer map to the right decimal values and that missing values end up as 0.